Every form-driven test class in the suite carries its own copy of the same setup. Each one creates a random temp folder, builds the main form, points its private program path at that folder, shows it, pumps events, and then closes the form and deletes the folder. The screenshot test repeats all of this inside a try/finally. The copies have already drifted apart: some check whether the form is disposed before closing it, others don't. The goal is one shared way to start and tear down the form, so every test gets the same isolation and cleanup, with less repetition.

Right now ScreenshotTests implements IDisposable and holds a random folder under the temp path. Its Dispose deletes that folder. Inside the test it creates the folder, constructs FrmSudoGu, sets the private sProgrPfad through reflection, shows the form, calls Application.DoEvents, and closes the form in a finally. FormStartTests, SolveJobTests, FileTests, PlayTests and HintJobTests each repeat the same steps, and all but HintJobTests add their own Feld helper. They differ in small ways. FileTests guards with IsDisposed and HintJobTests uses a null-conditional close, while the others close unconditionally. FormStartTests also calls Refresh inside its starter. The redirect matters because Frm_Closing writes FadoGu.dat and FadoGu.suG to the program folder, which under the test host is the SDK's folder.

I'm pulling this into one abstract base class that owns the folder path, the form field, Feld, a Starten method that does what Main does, and a virtual Dispose. Dispose closes the form only if it exists and isn't disposed yet, then deletes the folder. Closing only when the form is still live covers tests like OptionAndCandidateStyleSetBeforeCloseAreSetAfterTheNextLoad, which close one form themselves and start a second. It also covers HintJobTests, which may never start a form. I'm leaving Refresh out of Starten so the other classes keep their current behaviour, and FormStartTests calls it itself. HintJobTests overrides Dispose to reset its static bArgusDa after base cleanup.

With teardown in the base, the screenshot test no longer needs its try/finally. It calls Starten, touches DLLapi.GetDesktopWindow so a failure surfaces there rather than at the handler's error box, invokes mI_Dbildspeichern_Click, and checks that FadoGu.jpg matches the gBRahmen size and has more than one colour. The assertions don't change. I still need to check that the per-class constructors calling Starten run before any test body uses frm.